Every large-attachments dialog stays subscribed to the mail's LargeAttachments collection after it closes. Closed dialogs therefore pile up in memory and keep reacting to collection changes. Once a dialog is closed it should stop listening and be released.

In the constructor, the dialog binds oversizePicListBox to AppInfo.Mail.LargeAttachments and attaches LargeAttachments_CollectionChanged to that collection's CollectionChanged event. Nothing ever detaches the handler. Because AppInfo.Mail probably lives much longer than any single dialog, the collection's invocation list keeps every closed dialog reachable. Each of those dialogs still runs its handler whenever attachments change. The IsActive check inside the handler only keeps a closed dialog from setting DialogResult. It does not release the dialog.

I plan to subscribe to the window's Closed event and detach the same handler there. Removing a freshly constructed delegate works because delegate equality compares the target and the method. The IsActive guard stays, since a dialog that is open but inactive still needs it. I also need to update the comment so it describes the new lifetime. A test should open and close a dialog, change LargeAttachments, and check that the closed dialog's handler does not run and that the dialog can be garbage-collected.